The event log meter view's designer code still uses default, numbered control names. The IP address and backup date captions are called userShape3 and userShape4, and the two thin separators in the toolbar flow panel are called userShape1 and userShape2, even though the separators are plain Labels. Anyone reading or editing the form cannot tell which control is which without opening the designer and clicking around. I want every one of these controls to have a name that says what it is, and the sibling event view to follow the same scheme. Nothing should change on screen.

Today the view declares four fields with designer default names. userShape3 is a UserShape in Label mode at (13, 30) with the text "IP Address", next to usCurrIPAddr. userShape4 is the same kind of caption at (233, 30) with the text "Backup Date", next to usBackupDate. userShape1 and userShape2 are System.Windows.Forms.Label controls, 1×16 pixels, with the background color (162, 183, 213). They sit inside flpCtrl as vertical separators. The "userShape" prefix is misleading for those two, because they are not UserShape instances at all.

The cause is simply that the controls were dropped onto the form and never renamed. The layout works. The problem is readability and maintenance. I'll rename the two captions after the field they label: usIPAddrLabel and usBackupDateLabel. This keeps the existing "us" prefix the file already uses for UserShape and UserTextBox controls. For the separators I'll use a "sep" prefix and name each one by the button group it sets apart. In the flow order, the first one follows ubdComtrade, so it becomes sepExport. The second follows the trend, waveform and PQ curve buttons, which probably open popups, and comes before the filter drop-downs, so it becomes sepPopups. I'm keeping their type as Label. Turning them into UserShape just to match the old name would be a behavioral change, and this work is meant to be a pure rename.

The rename has to be consistent everywhere the designer touches a field. That means the field declaration, the constructor call in InitializeComponent, the section comment, every property assignment, and the Controls.Add calls on flpCtrl and on the form itself. The Name property strings must change too, so the runtime name matches the field and the designer does not complain or regenerate things on the next open. I'll leave the Text values of the separators, "userShape1" and "userShape2", as they are. A 1-pixel-wide label never renders that text, and I would rather not touch values that are not names. Locations, margins, sizes, TabIndex values and the order of controls in flpCtrl all stay the same, so the flow layout is unchanged.

The sibling event view has the same default names for its IP address and backup date captions and for its single separator, so I'll rename those in the same pass. Its captions get the same two label names, and the separator becomes sepContents, after the ubdFilterContents button next to it. That way both forms read the same. That view renders its captions with ShapeType.Caption rather than Label, and I won't change that.

The risky part is anything that refers to these controls other than through the field. I still need to search the code-behind partials and the rest of the solution for userShape1 through userShape4. Some code might set the caption text for localization or toggle visibility. I also need to check for lookups by string, such as Controls.Find or Controls["userShape3"], and for any .resx resources keyed by the old control names if the form is localizable. Any of these would fail silently at runtime rather than at compile time.

To verify, I'll build the project so any missed field reference shows up as a compile error. Then I'll open both forms in the designer to confirm they load without errors and that it does not rewrite the code. A check worth pinning down is that each renamed control's Name equals its field name, and that flpCtrl holds the same controls in the same order as before. I'll also run the view and visually confirm the two separators and both captions appear exactly where they did.